The scene that the test harness builds for the restaurant and the burger game has no working buttons. Tests can only drive the flow by calling view handlers such as OnPlayClick, OnStartClick or OnCollectRewardClick directly. Because of that, they never check that a player's click actually reaches those handlers. The game panel's buttons should respond to clicks the way the prefab wires them: close, skip cooldown, watch video, each mode's play, opponent start, results collect and replay. The same goes for the confirm popup's confirm and cancel buttons. Tests can then click real buttons and confirm the flow returns to the choice of mode.

Right now the harness creates the ConfirmPopup panel and adds it to the popup list, but nothing gives its _confirmButton or _cancelButton child a Button. The burger game panel is set up much the same way. It fills fields such as _burgerItems and _burgerSlots and then hides every screen except the choice of mode, but no onClick listeners are ever attached. So the tests call OnPlayClick, OnStartClick and OnCollectRewardClick directly, and a missing or wrong wiring would go unnoticed. I want the scene to carry the same wiring the prefab has, so a test can press a Button and see the effect.

Where the harness already holds a Button field, I'll use it through Field<Button>: the choose subview's _buttonSkip, the opponent's _buttonStart, and the results' _buttonCollect and _buttonReplay. Where only a bare child exists, I'll add a Button to it. That covers the panel's CloseButton, each mode's PlayButton inside its _enabledContainer (so it sits on the unlocked look), and the confirm popup's two buttons. The panel's _watchVideoButton belongs with the choice of mode, so I'll reparent it under choose before attaching OnWatchVideoClick. I'm going with real Button components and AddListener calls rather than having tests invoke handlers through some helper. A test that clicks a real Button goes through the same onClick path a player triggers, and that path is exactly what's untested today.

The tests should switch to clicking these buttons. The first mode's play button is found through GetComponentInChildren<Button>. That relies on the play button being the first Button under the mode, which probably holds since the locked look has none here, but I should check. Start, collect and replay are found by their child names. After a win, clicking collect should leave soft currency and energy as expected and bring back the ChooseModeSubview. After a loss, the collect button should be inactive, and replay should also return to the choice of mode.